The client's copy of this shared enum stops at ActClaimLoot = 24, but the game now also uses newer action kinds. These include several kingdom acts (taking a campaign location, destroying invaders, watchtower, dragon expert, building master, treasure map, taming a dragon), attacking or defending a field or town hall, answering something, and campaign rating and campaign power rating. The client should recognise each of these under its exact protocol name and number, so that messages carrying them are read correctly instead of failing or being misread.

Today the enum ends at ActClaimLoot = 24. Every member carries a ProtoEnum attribute with the same name and value and an XmlEnum attribute with the same name, so both the protobuf and XML paths are tied to the declared members. When the other side starts sending the newer action kinds, the client has no member for them. The protobuf or XML reader then probably rejects the value or passes on a number nothing in the client understands. The fix is to declare the missing kinds with the numbers the protocol already uses.

I am appending twelve members, numbered 25 through 36 in order with no gaps, using the same three-part pattern as the existing entries. Each ProtoEnum Name, XmlEnum name and C# identifier must match exactly, and each ProtoEnum Value must match the assigned number. The numbers are the wire contract, so existing members must not move. Spelling matters too, since the XML side keys on the name. I considered mapping unknown values to a fallback at read time, but every neighbouring enum declares each value explicitly, and a fallback would lose the distinction between kinds that the client needs. Several sibling enums in the same namespace are being extended in the same way alongside this one, for example EventFactor = 276 and BuildingUpgrade = 39.

Code that switches over this enum, such as localisation keys, icons or quest text for action kinds, still needs a look. Without that, the new kinds may fall into a default branch or show a missing string. A test should round-trip each of the values 25 to 36 through protobuf and XML and get back the named member. It should also check that ActClaimLoot and the earlier values still serialise to the same numbers and names.